Several forms declare the hide/duplicate flag as a decimal but name it with the "iInt" prefix, which the codebase reserves for integer fields. This breaks the Hungarian naming convention and misleads anyone reading the code about the field's type. The flag's name should reflect its decimal type consistently in every form that uses it, with no change in behaviour.

Across the forms, the flag is declared as decimal iIntFlgOcultar. It is set to 0 before GuardarAncho in consult, new and modify, and set to 1 only in duplicate. The codebase uses prefixes like iInt, iBol and iStr to signal type, so iInt on a decimal field is simply wrong. I'll rename it to iDecFlgOcultar rather than change its type to int. Changing the type would touch every comparison or arithmetic that reads it, and it could alter behaviour. A rename is purely cosmetic.

In this file I only update the assignments in setOpcionConsultar and in the new, modify and duplicate paths, plus the comment that names the flag in duplicate. The declaration probably sits in a partial class or elsewhere, so I need to check that it gets renamed too, along with every other form that declares or uses the field. One GuardarAncho is noted as empty, so the flag may have no effect in places. There's no behaviour to test beyond the project compiling. A search for any leftover iIntFlgOcultar, including in comments, should come back empty.